Saving a preset to disk reports success even when the file write fails. The write error is logged and swallowed, so SavePresetToDisk still returns true, and callers treat the preset as saved and drop the unsaved changes. A failed write should instead count as "not saved", so that the user's changes are kept. This applies to both the Renlato and WS800 formats.

Today SavePresetToDisk shows the file dialog. When the dialog returns true, it calls SavePresetForRenlato or SavePresetForWS800 based on the current receiver's Mode and returns the dialog result. The writer methods catch any exception, log it with logger.Error and return normally. So a failed write looks the same as a good one, and a caller that checks for true believes the file exists. The other view models follow the same pattern, with SaveFileInToDisk and the WriteAllLines block, so they should get the same fix.

I rethrow from the writers' catch blocks after logging, and wrap the dispatch in SavePresetToDisk in a try/catch that logs and sets result to false. I could have made the writers return a bool, but the throw keeps their signatures unchanged. It also covers exceptions raised before the guarded write.

One side effect: the writer and SavePresetToDisk now both log the same exception, which I accept. Any other caller of the writers would now see the exception, so those call sites still need a check. A test should make the write fail, for example with an unwritable path, and assert that SavePresetToDisk returns false. A cancelled dialog should still return the dialog's own result.